Ticket gate communication can hang indefinitely. When a gate controller stops answering over TCP/IP, reads on the network stream never return. The background worker then also cannot be stopped cleanly. Reads should give up after a bounded time, and the background worker should be stoppable on request, so the provider recovers instead of freezing.

Today the TCP client gets only a SendTimeout of 1000 plus _additionalTcpIpTimeout before Connect, so writes are bounded. Reads on the NetworkStream returned by GetStream have no limit. If the gate accepts the connection but never replies, the read blocks forever and the worker thread is stuck. I'll give ReceiveTimeout the same value as SendTimeout, so both directions use the same configurable allowance. After the timeout the read throws an IOException instead of blocking. The surrounding code probably already handles exceptions from this connection, but I still need to check that a timed-out read is caught and logged rather than crashing the worker.

Separately, BackgroundWorker is created without WorkerSupportsCancellation. Calling CancelAsync on it throws InvalidOperationException in that state, so I'll enable cancellation in the constructor. HandlerBackgroundWorkerDoWork still needs a look to see whether it checks CancellationPending. A test should cover two cases. First, a server that accepts but never responds makes the read fail within roughly the configured timeout. Second, CancelAsync on the worker does not throw.